Several features on the main form are incomplete, and two behave wrongly when the program runs on Mono. The browse button for the PLU import folder does nothing. Importing a fixed-width PLU text file into the PLU table does not work. A field layout cannot be saved for later reuse. Deleting a matching rule can leave its row in the grid. Turning auto import off from code does not stop the watcher. The form should handle all of these, on Windows and on Mono, so that scheduled and manual imports load scale data reliably.

Today, deleting a matching rule runs the DELETE against Convert.mdb and then calls MatchRulesGridView.Rows.RemoveAt(selectedrowindex) so the table is not reloaded. The grid is data-bound, and on Mono RemoveAt leaves the bound row in place. The grid and the database then disagree. I will delete through the bound item by casting selectedRow.DataBoundItem to DataRowView and calling Delete(). That removes the row from the DataTable itself, and the grid follows on both runtimes. The same Mono quirk explains the auto-import handler. Setting Checked = false does not raise CheckStateChanged there, so the handler that saves IsOto and stops the watcher never runs again. Setting CheckState to Unchecked does raise it. MainForm_Load already sets these boxes through CheckState.

The missing pieces are the browse button, the import routine, the layout writer and a helper that saves all checkbox settings at once. For the browse button, a FolderBrowserDialog opens at the current importdirectory setting and saves the chosen path only on OK. For the settings helper, it copies ChkBoxAutoSend, ChkBoxTrEngchar, ChkBoxAcilistaCalistir and ChkBoxAutoImport into their settings and calls Save once.

The import routine is the largest part. It runs on BgWorker, so every control read goes through Invoke. That covers the file path, TxtBoxImportLine, and the rows of DataGridViewImport, which give column name, start and length. Rows with a non-numeric start or length are skipped. The files may come from older Windows tools, so I read the raw bytes and let Ude's CharsetDetector pick the encoding, falling back to utf-8. I trim a leading BOM and normalise CRLF to LF before splitting into lines. The import line counts from 1, so a value n greater than 1 starts at index n-1, and anything else starts at 0. The progress bar maximum is the line count, and each line reports i+1.

For each line I skip blanks. A line goes to hataliplular.txt when any field has Start < 1 or Start > line.Length, or when the layout has no PLUID column. Every line fails in that second case, which is the honest outcome for a layout without a key. Each field is cut as a substring, with its length clipped to the end of the line, and then trimmed. A matching rule is applied when DataArea equals the column and TextValue equals the text, and the first such rule wins. Turkish letters are folded to ASCII after that, only when IsChkBoxTrEngchar is set. An empty PLUID goes to the faulty file, and so does any failure during the DELETE and the parameterised INSERT into PLU. Deleting before inserting makes a re-import replace earlier rows, so it cannot collide with them. Afterwards PLUListing and CheckFileAndSetTabVisibility run on the UI thread, so the grid and the faulty-lines tab refresh.

The rules are loaded once into a DataTable and searched by LINQ, not queried per field, to keep the Jet round-trips down. That is also why I need System.Linq, System.Collections.Generic and Ude.

The layout writer does nothing when txtBoxCommon is blank. Otherwise it writes a DocumentElement with one Row per grid row, each holding ID, ColumnName, StartValue and DataLength. The file goes beside the program, named after the text box, in the shape UpdateFieldsForFile reads. I should still confirm that reader matches these element names exactly.

Tests should pin these behaviours down. Deleting a rule with its button removes it from both MatchRulesGridView and the table. Importing a small fixed-width file replaces an existing PLUID, applies a matching rule and folds Turkish letters when asked. It should also send short lines and empty-PLUID lines to hataliplular.txt and honour the start line. A saved layout should load back unchanged, and clearing auto import from code should persist IsOto as false.